The criteria enum our data access layer uses for query comparisons has awkward member names: Equals, NotEqualsWith and GreatThan. Equals is easy to confuse with object.Equals, and the other two read badly. These members are being renamed to Equal, NotEqual and GreaterThan, so every query built in the company-info, product, contact and article modules has to use the new names. Until then those modules will not build. The queries must keep matching exactly the same rows as they do today. Only the names change.

Every lookup in this company-industry class builds a Criteria with CriteriaType.Equals. GetCompanyIndustry and GetCompanyIndustrys filter on CompanyBaseInfoID or IndustryID and return null when the count is zero. The ID-list method returns an empty list instead. DeleteIndustry removes all links for a company. ExistCompany adds a second equality on IndustryID to the same criteria. Three methods loop over industry IDs and call criCom.AddOr with Equals on IndustryID. All of these are plain equality tests, and what each one means is already fixed by the enum value behind the name, not by the name itself.

The need comes from the enum. Once its members are renamed to Equal, NotEqual and GreaterThan, every use of the old names stops compiling. A member named Equals on an enum is probably the main reason for the rename. At a glance, CriteriaType.Equals looks like the static object.Equals, and that is confusing to read. GreatThan and NotEqualsWith are just clumsy names. So the fix in this file is mechanical: each CriteriaType.Equals becomes CriteriaType.Equal, in both the constructor calls and the Add and AddOr calls.

One alternative would keep the old names as obsolete aliases that point to the same values, which would spare the callers. I would rather move every caller now. Aliases would leave two spellings in use for the same comparison, and Equals is exactly the name we want gone. Because the renamed members keep their meaning, and I assume they keep their underlying values as well, the generated conditions should not change. I still need to confirm that in the enum and in whatever turns a CriteriaType into SQL. That matters most if anything compares the values by name or stores them as text.

This file has no edge cases of its own, because the only change is the name. The null-versus-empty contracts that the comments describe stay as they are, and so do the Count-then-List pattern and the OR loops. I am deliberately not touching their logic here, so that the rename stays easy to review. The same applies elsewhere. The product module's bottom-node check and attribute lookup, the extend-info and contact lookups and deletes, and the article and product criteria builders only swap names. In the contact e-mail check, NotEqualsWith becomes NotEqual, so a contact's own row is still excluded. In the article date filter, GreatThan becomes GreaterThan, next to the existing LessThan.

Beyond the files I am editing, I need to search the whole solution for every use of Equals, NotEqualsWith and GreatThan on CriteriaType. That includes string-based or reflective uses that the compiler would not catch. I also need to check whether any other old member names are being renamed alongside these three.

Tests should show that behaviour is unchanged. ExistCompany should return true for a stored company and industry pair and false otherwise. GetCompanyIndustry should return null for a company with no links and the rows for one that has links. The ID-list method should return an empty list when nothing matches. DeleteIndustry should remove only that company's links. In the contact module, the e-mail check should return true for the contact's own ID and false for a different ID. The article date range should still exclude rows outside the begin and end bounds.